VerifyAgainstManifest miscounts files when something goes wrong. If copying a file throws during verification, that file is dropped from both the installed and the to-be-installed counts, and nothing is logged, so totals come out too low and the failure is hidden. Separately, the "file in Destination is different" warning can break if the destination file disappears before the message is built. Failed copies should be logged as errors and counted as still to be installed, and the warning should still appear when the destination file is gone.

There are two spots in VerifyAgainstManifest to fix. In the branch where the destination differs, the warning is logged before the counters are bumped. It reads fDestinationInfo.Length and fDestinationInfo.LastWriteTimeUtc directly. If the file has vanished or fDestinationInfo is null, building that string can throw, and then _PClient1CountOfFilesToBeInstalled and _PClient1SizeOfFilesToBeInstalled are never incremented. I want to update the counters first. Then I check that fDestinationInfo is non-null and that File.Exists still holds for its FullName, and print "-" for size and timestamp when it does not. I considered wrapping the log call in a try/catch, but a simple existence check keeps the intent clearer. There is still a small race between the existence check and reading the properties, but because the counters are already updated by then, an exception there can no longer skip them.

The second spot is the bare catch around the copy. It swallows the exception and continues, so the item appears in neither tally and leaves no trace. I'll catch Exception and log its message as an Error with Highest priority under "VerifyAgainstManifest(5)". I'll also append "no)." to sMessage, which matches the "yes-different)." style used elsewhere, and add the file to the to-be-installed count and size before continuing. Whether sMessage is used after the continue still needs a look. Counting the file as to be installed makes sense because its destination was not brought up to date.

Tests should cover both cases. First, make the copy throw, for example with a locked or read-only destination. Check that an error is logged, the count goes up by one, and the size goes up by iwInfo.Filesize. Second, delete the destination between the comparison and the log. Check that the warning still appears with "-" placeholders and the counters still go up.